Amazon stock sync does nothing today. The Amazon stock-upload command returns success without selecting any mappings, and its per-batch stock update is empty, so changed stock never reaches Amazon. When a setting uses the SP-API rather than MWS, its changed stock should be selected in the usual way and uploaded through the SP-API connector. Items that are not transferred should be reported as unsuccessful.

At present, AmazonUploadModifiedStockCommand.Execute returns true at once, and UpdateItemStock has an empty body. The command therefore claims success but never picks up the setting's mappings, and it never sends a batch anywhere. To fix it, Execute should defer to base.Execute. That way the base command's normal selection and batching run and call UpdateItemStock for each batch. I don't want to copy that selection logic here.

For the batch upload itself, the SP-API connector already has a stock command (SpConnector.CommandUploadModifiedStock). The connector-synchronizer wrapper SpcUploadModifiedStockCommand already maps the data and reports untransferred items. So I wrap the connector command in it and hand over the batch through a new internal UpdateItemStockThroughConnector, because its own UpdateItemStock is protected. This avoids writing a second SP-API stock path. The same pattern applies to the order-state and invoice commands.

SpConnector is only created in Init when MWS is not used. The MWS case and a null connector probably still need a look. A test should check that, for each batch, only items the connector marks as not transferred end up in x_OutUnsuccessfulTransfered.